Closing the Anskaffelse window after Lagre still asks to save again. The amounts read back as 0,00, but the window holds 0, so it believes something changed. A saved procurement should close without any prompt. The existing initiative-search test only works because it clicks "No" on that prompt, so it hides the fault. It should simply close the window, and a dedicated test should cover the procurement window.

In the initiative-search test, the procurement is marked GODKJENT, given a name and saved with saveButtonItem. The test then closes the window through start.Answering, waiting for a MessageBoxForm and pressing "No". The comment beside it says why: the amounts read back as 0,00 against the window's 0, so the form thinks it is dirty. That workaround accepts the bug. Once the procurement form's save and compare logic is fixed elsewhere (probably in how ProcurementForm compares its amount fields after a reload), a save followed by a close should give no prompt. The test should then just call p.Close(). If a prompt still appears, it will probably show up in start.Prompts rather than be answered silently.

A separate procurement test needs to seed an initiative, so I make NewInitiative internal instead of copying it. That test should pin down several things. The window shows the initiative's name and the created-by, approved-by and status-modified-by names. An amount such as 1250 is typed and saved. Closing afterward raises no save question, and start.Prompts stays empty.